The asset forms carry comments that just narrate what the next line does, such as the item count showing zero or which UID the approval call sends. They add noise and can drift from the code. Remove them and leave the behaviour exactly as it is.

In the load method, the group box title is set from lvdata.Items.Count after the if/else. A comment above it says the count shows 0 when nothing loaded, which the line already makes plain. In the approval handler, a comment says GetChecks receives the current UID and that UID is 0 before the first save. That comment describes a state rather than giving a reason, and it will be wrong the moment save or load handling changes. The scrapped and return forms have the same kind of narration on their count lines, empty-result branches, save calls and GetChecks calls, so I want to clear those in the same pass to keep the forms consistent.

I will only delete comments. Comments that explain something non-obvious stay, for example that the header fields repeat on every row, or that the id returned by Save replaces UID. No statement changes, so the title text, the GetChecks arguments and the message boxes all stay the same. A build and a quick load-and-approve check on each form should confirm nothing moved.